Census reports such as the Resident Allergies Listing fail when a header value contains an apostrophe. A facility named something like "St. Mary's", a user name like O'Brien, a unit name, or a selected allergy type with a quote makes the header formula invalid, and the report does not render. These names come from real facility and user data, so the failure hits ordinary users. The report should show such values as they are, with the apostrophe printed once. The same fix is needed in the other census reports that build their header text the same way.

The report builder fills several header formula fields on RptResidentAllergiesListing after calling SetDataSource. Each value goes into a FormulaFieldDefinition's Text, wrapped in single quotes so Crystal reads it as a string literal. The facility name comes from the FacilityName attribute on the Report node. The user name comes from the cached SecurityContext. The unit name comes from OrgUnitName, and the allergy type, status and sort order come from the textvalue attributes of their Parameter nodes. The as-of date comes from a value attribute. An existing comment already warns that a value containing a quote breaks the formula.

The cause is plain. In a Crystal formula, a single-quoted literal ends at the next single quote. A name like "St. Mary's" therefore closes the literal early and leaves trailing text that will not parse. Crystal lets an embedded quote be written by doubling it inside a literal of the same quote type. Calling Replace("'", "''") on each interpolated value before wrapping it keeps the literal intact, and Crystal shows a single apostrophe.

Two other approaches come to mind. Switching the wrapper to double quotes only moves the problem, because a name could just as well contain a double quote. Pulling the escaping into a shared helper would be tidier. But every report here repeats the same long cast-and-assign line inline, and a small inline Replace keeps each line readable next to its neighbours and easy to check. I also want to update the comment so it says quotes are now doubled, rather than still warning that they break the formula.

I am applying the escape to the values that carry free text from facility setup, user accounts, unit names and lookup descriptions. Here that means the facility name, the user name, the unit name and the allergy type. The status, as-of date and sort order lines still concatenate raw values. Those still need a look to decide whether they can ever hold a quote. The literal titles and report number, "Resident Allergies Listing" and "CEN159", contain no quotes and stay as they are. Double quotes inside a single-quoted literal need no handling. If SelectSingleNode returns null, the code throws just as it does today, so the escaping neither fixes nor worsens that case.

The same pattern exists across the other census reports. The diagnosis listing ("CEN 157"), the contact listing ("CEN152") and the Medicaid bedhold report ("CEN 170") get the same treatment for their user, facility, unit and lookup-description fields, including level of care, diagnosis type, contact type, relationship and address type. Some of those files already call ToString on the value, so I add Replace after ToString there. Other census reports that set formula text this way probably need the same change. I will search for the quote-wrapping pattern to find them.

A test should run this report with a facility name, unit name, user name and allergy type that each contain an apostrophe. It should confirm that the report builds without a formula error and that each header prints the apostrophe exactly once. A second case should use a value with two apostrophes, to be sure every occurrence is doubled and not just the first. A baseline run with quote-free values should produce the same headers as before.